The renderer's teardown throws when the image was never created, either because initialization failed partway or because it is being disposed a second time. Also, if the InputDataFormatDB initialization fails during creation, the native renderer is leaked. Disposal should be tolerant, and failed creation should release native resources.

Today the cleanup path sets m_container.Source to null and then unconditionally calls Lock, SetBackBuffer with IntPtr.Zero and Unlock on m_d3dImage before nulling it. If initialization never got far enough to create the D3DImage, or an earlier disposal already nulled it, that dereference throws. I am wrapping the three calls in a null check rather than reordering the teardown, because the detach-before-device-release order matters and must stay. m_d3dImage is still set to null afterwards, so a repeated call is harmless.

In the creation path, when InputDataFormatDB.GetInstance() returns a negative value we throw, but renderer.m_pNativeRenderer has already been created and nothing frees it. Before throwing I am calling NativeRenderer.Destroy on it and nulling the field, so any later disposal does not destroy it a second time. It still needs a look whether other early-failure branches leak the same way. Tests should check that double disposal and disposal after a failed init do not throw, and that a failed InputDataFormatDB init leaves no native renderer behind.